On the top screen, returning from a child screen can lose a pending refresh. If one visit saves and a later visit closes without saving, the later result overwrites the saved flag. Also, when the sekou database check passes at startup, the line-name list is never filled. The list should load at start and refresh after any save.

Today both places that open a child form write the dialog result straight into _renew with _renew = f.ShowDialog(Me). The constructor sets _renew to No, and it should only become Yes when a child reports a save or a delete succeeds. Assigning the raw result means a later dialog that returns No or Cancel clears a Yes set earlier, so the refresh it stood for is lost. I will change both call sites to set _renew to Yes only when ShowDialog returns Yes. That way the flag is sticky within a session. I will also reword the constructor comment to say this. I am not resetting _renew anywhere here. Where it is consumed and cleared probably needs a look, so the flag does not stay Yes forever.

In the startup path, when MdbExistent succeeds there is no branch at all, so lbxLineName stays empty until something else fills it. I will add an Else that calls ReadMasterTable(lbxLineName). A test should pin two things. A Yes from a child followed by a No still leaves _renew as Yes. The list is filled after a successful database check.